The on-screen button component exposes its press/release callback as a one-letter field named `a`, and its delegate parameter is also `a`. That is cryptic for anyone wiring buttons up. Give the callback field and its parameter descriptive names, and keep existing button wiring working.

Right now CtrlBtn implements IPointerDownHandler and IPointerUpHandler and simply calls the public delegate field `a` with true on pointer down and false on pointer up. The delegate type Activ takes a bool also named `a`. At call sites this reads as `Up.a = ...`, which says nothing about what is being assigned. I'll rename the field to Handler and the parameter to pressed. I'm keeping the delegate type and the plain public field rather than switching to a UnityEvent or a C# event. That way the change is a pure rename with no behaviour change, and serialization and inspector setup aren't touched.

Because the field is public, every assignment elsewhere has to follow. MapControllClassic sets Up, Down, Left and Right. I'll update those to Handler, and I still need to search the project for any other `.a =` uses on CtrlBtn. The doc comment gets reworded to match. The null case stays as it is: touching a button before Handler is assigned still throws, and the comment already states that precondition. A quick check should confirm that pressing and releasing each direction still toggles the matching prtg flag.